The scale and group-rect expressions at the top of ProgressBar's OnGUI are wrapped in redundant parentheses, such as a doubled pair around the height factor and single names wrapped on their own. That makes the layout math harder to read. Tidy them with no change to behaviour.

OnGUI computes w and h as factors against an 800x480 layout. It then opens two nested GUI groups sized frameImageWidth*w by frameImageHeight*h. The outer group sits at marginLeft*w, marginTop*h and the inner one at the origin. The height factor has a doubled pair of parentheses around a single division. The group rects wrap frameImageWidth and frameImageHeight in parentheses on their own. None of these groupings changes evaluation order, because each one encloses either a single identifier or a whole expression. Dropping them leaves every value the same.

I'm keeping the edit to these expressions so it is purely cosmetic. The GUI.Box line already uses the unparenthesised form, so the group rects will simply match it. Nothing else needs to change. A quick check that the bar still renders at the same position and size, for example at 1600x960 where both factors are 2, would confirm the edit is neutral.